The screen size fields in the input script are read from Screen.width and Screen.height in their field initializers. Unity does not support calling its API from a field initializer, so these values can be wrong or can cause errors. They should be read once at startup, through the normal lifecycle, instead.

Right now CustomFPSInput sets scwidth and scheight in their field declarations. Field initializers run while the object is being constructed, which can happen during deserialization or off the main thread. Unity doesn't allow Screen to be called there, so the values may be stale or zero, or the call may be flagged as an error. Start already sets up screen-relative layout and the frame rate, so I'll assign the two fields at the top of Start. That way every later use sees valid numbers.

I'll keep the behaviour of reading once. Resolution changes after start are still not tracked, and I'll update the summary comment to say "at Start". MainMenuScript2 and GameManagerScript have the same initializer pattern and get the same fix, using Awake in the game manager. Any other scripts that read Screen in an initializer probably need the same look. A test should check that the fields match Screen.width and Screen.height after Start and that no Unity API error is logged when the component is created.